The leaderboard popup's drawing code is hard to follow because of one misleading name. The rounded panel that holds the whole table (header strip, loading spinner, empty-state message, ranked rows and the pinned "self" row) is stored in a variable called `rows`. Its height variable is `rowsHeight`. They sit right next to `rowRect`, `rowHeight`, `rowY` and `visibleRows`, which really do describe individual rows. I'd like the container to be named for what it is, so the layout math reads clearly. What the popup draws must not change in any way.

In the leaderboard popup draw routine, I first work out `visibleRows`. It is clamped between 4 and 12 when a successful leaderboard is present, and is 5 otherwise. From that I compute a height of 44 plus `visibleRows * rowHeight` plus 20. I then build a rectangle inset 24 pixels from the popup sides, starting 88 pixels below the popup top. That rectangle is currently called `rows`. Everything else hangs off it: the 36-pixel `headerRect`, the filled and bordered rounded background, the rank/name/KD/mass column X positions, the spinner centre, the centred empty-state text at Y + 62, each entry's `rowRect`, the separator line and the `selfRect`.

The problem is purely one of naming. `rows` suggests a collection, or the area occupied by the data rows. In fact it is the outer table panel, and it includes the header. Inside the loop it sits beside `rowRect`, `rowY` and `rowHeight`, so expressions like `rows.X + 6` next to `rowRect` invite confusion about which box is which. `rowsHeight` has the same issue: it includes the header allowance and padding, not just the row stack.

I'll rename the rectangle to `tableRect` and its height to `tableHeight`. I considered splitting it into a separate header and body rectangle, or pulling the layout into a helper. Both would change how offsets are computed, and they risk shifting pixels in a popup I don't want to touch visually. A straight rename keeps every constant and expression identical. That includes the 44 + 20 padding, the +6/−12 row insets, the +12/−12 separator endpoints and the +10 gap above the self row. `visibleRows` keeps its name because it genuinely is a count of rows.

The edge cases are about completeness, not logic. Every use of the old name must move over. That covers the background fill and border, the header rectangle, the four column X values, the spinner centre (X/Y plus half Width/Height), the empty-text position, the per-entry row rectangle, the separator line's left X and `Right`, and the self row. If one is missed, the compiler should flag it, unless another `rows` symbol is in scope, so I'll check for that. The pending, empty/failed and populated branches each use the rectangle, so all three need the new name.

The same readability sweep applies elsewhere: `tabHeld` becomes `scoreboardHeld`, `hasControls` becomes `showTeamControls`, `webDirectory` becomes `isWebDirectory`, `rowLayoutWidth` becomes `scrollbarReserve`, and `coinsStrip` becomes `statValuesStrip`. A few single-use temporaries like `submittedPower` and `right` get inlined. None of these should alter behaviour either. I'll keep each rename local to its own method so nothing leaks across files.

For verification, the important property is that the leaderboard popup renders identically in all three states: loading with the spinner, empty or failed with the message, and populated, including the case where the player's own rank is above 10 and the separator plus self row appear. A build that succeeds confirms no reference was left behind. If there is a way to capture the popup visually, comparing before and after in those states would pin down that no offset drifted. Otherwise, a manual look at each state is the practical check.